The login code in SkyVuNetworkLogin is confusing to read. In LoginRequestCompleted, the entity returned by a successful login is named as if it were an error. Error codes are cast with the full SkyVu.Common.Enums.ErrorCodes path in some places and the short ErrorCodes name in others. The HasBuddy overload takes a parameter called gameTag, although everywhere else it is a gamer tag. Two comments have typos. I'd like a readability cleanup that keeps login, error reporting and buddy lookup behaving exactly as they do now, so the next person working on login doesn't misread the flow.

LoginRequestCompleted parses the JSON into a CategoryEntity and calls it errorEnt. After a null check it goes one of three ways. A negative ErrorCode raises OnError and logs. A non-empty Catalog stores that catalog in PlayerPrefs under "ObmeLorServerCat", populates the current user, sets LoginRewardName from Aux1 and calls CompleteSuccessfulLogin. Anything else is parsed as an int error. The same object then supplies the code passed to LoginRequestCompletedEvent. Most of the time it is the login response, so errorEnt tells a reader the wrong story. I'll rename it loginEnt throughout the method, including the conditional expression passed to the completion event.

The file mixes two spellings of the same enum. Some casts use SkyVu.Common.Enums.ErrorCodes and others, like ErrorCodes.ParseError, use the short name. The short name already compiles in this file, so I'll switch the three long casts to it: the errorArgs.ec assignment, the Debug.Log in LoginRequestCompleted, and the parsedCode cast in the error callback. I could add a using alias instead, but that would add a third spelling for no gain. Shortening the casts does not change the type being cast to.

The method that fires UserLogin after CompleteSuccessfulLogin stores SkyVuNetworkProxy.Instance in a local called proxy. Its own callback ignores that local and calls SkyVuNetworkProxy.Instance.GetEntity again. I'll drop the local and call SkyVuNetworkProxy.Instance.CallService directly, so the call and its callback read the same way. This assumes the singleton is not swapped between the two reads. The callback already relies on that, so behaviour does not change.

In the error handler further down, a scratch CategoryEntity named cat is populated from the JSON to override errorEnt.ErrorCode. I'll rename it category. I'm keeping errorEnt there, because in that method the entity really is an error. The HasBuddy(string) parameter becomes gamerTag, matching AddBuddy. C# callers could bind by parameter name, so I need to search for any call that uses a gameTag: named argument. I expect none, but if one exists it has to change too. I'll also fix the typos "Handless" and "Reguest" in the comments.

The edge case I care about is the null path in LoginRequestCompleted. When parsing fails, loginEnt is null, none of the branches run, and the event must still receive ErrorCodes.ParseError. The rename must keep every branch reading and writing the same object, including the fallback that sets ErrorCode from Parsers.ParseInt or ParseError. A careless rename that leaves one errorEnt reference behind would not compile, because that name no longer exists in this method's scope.

No new behaviour is intended, so tests should pin down the existing behaviour. A negative ErrorCode should raise OnError with the matching enum value, and the event should get that code. A response with a Catalog should write the catalog to PlayerPrefs and set LoginRewardName from Aux1. JSON that doesn't parse to an entity should still report ParseError. HasBuddy(string) should still match case-insensitively on BuddyGamerTag.